When duplicate grid columns are removed, each column's name expression is evaluated twice: once to filter out null names and once to group. That doubles the work on large reports, and the two results may even differ. The filtering should evaluate each name once, with the same behaviour: only non-null duplicate names get removed.

Right now the duplicate detection first filters `all` with `GetExpressionAsObjectAtCreateTime(x.Name, null) != null` and then groups by the same call. Every column's name expression gets evaluated twice. That costs time, and if the evaluation is not deterministic or has side effects, the filter and the grouping key could disagree. I want a single evaluation per column. The fix is to group first and then drop the group whose key is null. Null-named columns still all survive, which matches the comment saying columns with non-literal or null names are kept. A `Select` into pairs would also work, but `GroupBy` followed by `Where` on `Key` is simpler.

Within each remaining group, `Skip(1)` still keeps the first column in depth-first order, so `Remove` receives the same set as before. A test should cover three things: several columns sharing a literal name keep only the first one, several null-named columns are all kept, and the name expression is evaluated once per column.